The plan and user services are full of vague or misspelled local names, such as `temp`, `tmp`, `a`, `query1`, `userPlandtoList`, `quaryablePlanAlbums` and `recommentUserIds`. They make the join and assembly logic hard to follow and review. Rename these locals to descriptive, correctly spelled names across the affected services without changing any behavior.

In this method, a LINQ group join matches plan items against the user's items on a composite key of user id and plan item id. The grouped result is named `tmp` and the flattened range variable is named `a`. A later loop over `response` uses `temp` for each user's today plan and fills its `UserTodayPlanItems` from `planItemList`, filtered by `PlanId`. None of these names says what the value holds. I'll rename them to `matchedUserItems`, `matchedUserItem` and `userTodayPlan`. That also matches the `userTodayPlan` naming already used in the teacher-side loop.

This is a pure rename. The join key, the `DefaultIfEmpty` left-join semantics, the anonymous type's property names (`PlanItem`, `UserPlanItem`) and the null handling for `CompletePercent` all stay exactly as they are. So the projection and any downstream code referring to `x.UserPlanItem` are unaffected. The same cleanup is needed in the sibling plan services and the user service, where `userPlandtoList`, `quaryablePlanAlbums`, `tmep…` and `recomment…` get fixed. The names are all locals, so nothing public changes. Today's plan output, including the case where an item has no user progress and the percent is 0, should stay exactly as it is now.